When the application starts, it sets up security and the process callback, then opens the main window. Several engines are never brought up: the trade plan engine's security, the voting strategy manager, the indicator library, the data store and the broker manager. Features that rely on them find nothing there. Nothing tears these services down when the main window closes, either. The program should initialize these engines at startup and close the brokers and the data store cleanly on exit, including when tests open and close the main window.

Right now Startup creates the trade period manager if it is missing, builds a CSecurity into OTCore2009.modMain.goSecurity, and wires goOTProcessCallback and goDataServer. Then it creates mdiMain. Main just runs that form. Nothing assigns the trade plan engine's goSecurity, OTVotingEngine2009's goVote, ObroVel's goIndiLib or goBrokerManager, and no data store is opened. Code that reaches for them will probably hit Nothing.

I'll do all the wiring in Startup, before mdiMain is constructed, because the form may use these globals as it loads. The trade plan engine gets the same security object as the core, not a second instance. The data store is held in a private module field, since only this module needs to terminate it. The broker manager is initialized with ObroVel.modMain.goDPMgr and the customer number from security, and the other arguments are passed as Nothing. I still need to check that goDPMgr is set before this point. Teardown goes in a public Shutdown sub that Main calls after Application.Run returns. The test fixture can then call the same sub after closing its window, without duplicating the cleanup order: brokers first, then the data store.

Shutdown checks each object for Nothing and clears it afterwards. That makes a second call harmless, and it also covers the case where startup failed partway through. The MainWindowTests Dispose method needs to call OT2009.modStart.Shutdown, otherwise brokers and the data store leak between tests. A test should confirm that Shutdown runs cleanly after the window closes, and that calling it twice does nothing further.